Scaler 2 writes the same Modbus register pair, 1230 and 1243, as the other scalers. Whichever scaler changed last overwrites the device value for all of them. Scaler 2 should drive its own registers, 1321 and 1323, so that its PWM input is kept independently.

NodesScaler_2_Node handles an integer input between 0 and 3500 in three steps. It renames the port to show the value, writes 1 to register 1230, and then writes the value to 1243. Its summary comment says scalers 1, 3 and 4 write that same pair. Because all of them share one pair, the device only ever holds the latest value from any scaler. The fix is to give scaler 2 its own enable register, 1321, and its own value register, 1323, and keep the same order: enable first, then value.

Scalers 3 and 4 and both VSP nodes move to their own registers in the same way. Scaler 1 probably needs the same fix, but I still have to check which pair it uses. I will update the summary and the inline comment so they no longer claim the registers are shared. The range check, the (short) cast and the port naming all stay as they are.

A test should confirm two things. A valid input sends 1 to 1321 and then the value to 1323, in that order. An out-of-range input still sends 1 to 1321 and then the value to 1323, and the port keeps the plain name "PWM Input".